The WebUtil class in the Web namespace has some dead weight. It imports System twice, and in the info-check path it fetches a user record into a local that is never read. That costs an extra database query every time the path runs and makes the code harder to read. Please clean it up without changing behavior.

The file's using block lists System twice. The second copy sits right before the namespace and adds nothing. Inside WebUtil, when um.InfoCheckStatus is not 2, the else branch calls DAL.UserInfoService.Get_99(UserInfo_ID, "InfoCheckStatus") and stores the result in mf. Nothing after that reads mf. The branch goes straight to the InfoCheckTableID > 0 test and then to Common.Util.CheckInfomationByAdd, and that call uses only its own arguments. So every pass through this branch makes a lookup whose result is thrown away.

I am deleting the duplicate using and the unused lookup and leaving everything else alone. The one thing to confirm is whether Get_99 has side effects such as caching or logging that callers depend on. A method with that name and arguments probably just reads, but I still need to check it. A test should show that CheckInfomationByAdd's return value, and which path is taken depending on InfoCheckTableID, stay the same as before.